Sharing a cleared stage from the result screen does not reliably attach the screenshot. The share call receives a bare file name instead of the location where the capture is saved, and it can fire before the capture exists or while an older capture is still lying around. The shared post should always carry the fresh screenshot of this result. Separately, when the coin reward is 10, the coin label should show that amount straight away.

Right now getScreenShot calls ScreenCapture.CaptureScreenshot("screenshot.png"), and the share branch immediately calls SocialConnector.SocialConnector.Share with appDelegate.screen_shot_path as it is. The capture is only written at the end of the frame, into Application.persistentDataPath. So Share gets a name relative to nothing, and in the same frame the file may not exist yet. It may also be a stale file from an earlier result. Instead of guessing a fixed delay with another Observable.Timer, which is how this class handles other waits, I will build the full path with Path.Combine. getScreenShot will delete any existing file there before capturing. The share becomes a coroutine, share(text), that yields each frame until File.Exists is true and then shares the full path. Deleting first matters: without it, the wait would pass at once on a leftover file. File.Delete does not throw when the file is missing, so the first run is fine. This needs System.IO.

In the getcoin == 10 branch I also set label_getCoin's text to getcoin before the timer starts, so the label is right from the start. A test should drive the share flow and assert two things: the share output includes the full save-directory path to screenshot.png, and that file exists afterwards.